In the group friends age check, the flag for invitations that have no age is called `blotEmptyAge`. The name doesn't say what it holds and doesn't match its sibling flags. It should get a clear name that fits `invitationsBelow18` and `invitationsAbove90`, so readers can follow the validation easily.

The command checks `FriendsInvitations` in a fixed order. First, any invitation whose friend profile has no `Age` triggers the `GroupFriendsAgeEmptyMessage` alert and returns. After that come the under-18 and over-90 checks, and only the first failure is shown. The other two flags, `invitationsBelow18` and `invitationsAbove90`, describe what they test, but `blotEmptyAge` does not, and the meaning of "blot" is unclear. I'm renaming it to `invitationsWithoutAge` so all three read the same way.

This is a rename only. The predicate, the order of checks, and the alert stay the same, so behaviour shouldn't change. The same block appears in another view model, which reads `x.ToProfile` instead of `x.Friend.Profile`, so I'm renaming it there too to keep the two consistent. Pulling the shared check into a helper is tempting, but the two use different profile paths, and that is a bigger change than this needs. Any existing tests for the age alerts should still pass unchanged.